A carried object is dropped when it comes within 20 units of the Green entry, but not reliably near the Purple entry. If the line toward Green hits something farther away, the Purple entry is never considered. Bringing the object close to either entry should release it.

The release check ORs two `Physics.Linecast` calls that share one `hit`. Because `||` short-circuits, any green cast that hits something ends the check, however far away the hit is. The purple cast then never runs, and the inner `hit.distance < 20` test fails on the green result. So an object sitting right next to the Purple entry stays carried whenever its line to Green strikes something beyond 20 units. The old comment even says purple is only tried when green finds nothing.

I'll make the green branch count only when its hit is within 20. Since `&&` binds tighter than `||`, the purple cast runs, and overwrites `hit`, exactly when green fails that test. The inner distance check then applies to whichever result won. I keep the inner check rather than also guarding purple in the condition, so the structure stays small. A test should move Purple close and expect gravity back on, then move it far away and expect it off.